The debug-log code around exporting and listing logs has several spots where a date is pulled into a throwaway local before it is used once. Examples are a `now` variable that exists only to format today's date, and a `lastWriteTime` copy that exists only to take `.Date`. This adds noise to code that is already dense, and it makes readers wonder whether the local is reused later. The code should read more directly. Behaviour must stay exactly the same: export file names, today's-row preselection, and per-file date detection.

There are four places where a date value goes into a local that is read once. The save dialog's default file name copies `DateTime.Now` into `now` and then formats it as "yyyy'-'MM'-'dd". Finding today's list row does the same thing to build `today` for `FindItemWithText`. `GetDebugFileDate` copies `info.LastWriteTime` into `lastWriteTime` only to take `.Date`, and the export loop repeats that pattern with its local `Regex`. None of these locals is used again after its single read, so each can be inlined into the expression that consumes it.

Inlining is the whole change. I considered going further: sharing the date-format string, or having the export loop call `GetDebugFileDate` instead of duplicating its rule. That would reach past a tidy-up. The export loop matches against `file`, not `info.FullName`, and it builds its own `Regex`, so merging the two needs its own check. Here I keep the semantics exactly as they are.

The edge cases are about evaluation order. `DateTime.Now` is still read once per use, as before, so the midnight rollover behaves the same. `LastWriteTime` is likewise read once. Nothing else has to change. A test should pin down two things. First, the default export name is "debug-export-<today>.rlz", with "-settings" before ".rlz" when settings are included. Second, a file's date comes from a yyyy-MM-dd match in its name when there is one, and otherwise falls back to the last-write date.